When the chunk height scan steps down from a column's stored height past air or terrain decoration, any block lying in a lower block layer is never found. Those columns can end at the wrong surface or fall through to air. The scan should find the first water or solid block at whatever height it is, so surface detection is correct across layer boundaries.

For each column the code reads the starting height from ___m_HeightMap and sets the layer index num3 to num2 >> 2. It then loops downward while the block is air or terrain decoration and there is no water with mass. Inside the loop, num2 decreases but num3 is never recomputed. Every GetAt call therefore goes to the starting layer with a height that may belong to a lower layer. If that starting layer is null, every step reads BlockValue.Air. Either way, once the walk crosses a layer boundary, blocks in the layer below are never found. Water is read through __instance.GetWater with the current height, so only the block lookup goes stale.

The fix is to recompute num3 from num2 right after each decrement, so the layer always matches the height being read. I also need to update the comment above the first lookup, which currently describes the fixed-index behavior. The existing null check on ___m_BlockLayers[num3] covers empty lower layers. A test should build a column whose top sits in one layer, with air below it, a solid block in the next layer down, and the layer in between possibly null. The walk should stop at that solid block.